The game-start script is hard to read and maintain. It imports the Boo and UnityScript namespaces without using them, and it wraps simple calls in redundant casts and full qualifiers. Examples are double casts through object when looking up the music and settings managers, casts to Component before SendMessage, the class name on its own static field, and explicit float casts around int arguments to Rect. I want it to read like ordinary idiomatic Unity C#, matching the cleanup of the other gameplay scripts. Runtime behaviour must stay exactly the same: music switch, settings reset, instructions panel and start button.

Right now Start finds the ManagerMusic and SettingsGame objects through UnityEngine.Object.FindObjectOfType and casts the result first to object, then to the concrete type. Every SendMessage call then goes through an explicit cast to Component. The static startGame flag is always written as GameStart_Script.startGame, even inside its own class. In OnGUI the integer expressions for the instruction panel's and label's Rects are wrapped in float casts, such as Screen.width / 6 and Screen.height / 4. None of this changes what happens. It only makes the file noisy and hard to compare with the neighbouring scripts, which are getting the same treatment.

The fix is to lean on what C# and MonoBehaviour already provide. FindObjectOfType is inherited from UnityEngine.Object, so it can be called unqualified. Its return value can be cast straight to ManagerMusic or SettingsGame, because both are Unity objects, so the trip through object adds nothing. Both are probably components, which means SendMessage can be called on them directly without the Component cast. I'll confirm their base classes when I compile. The static field can be referenced by its bare name. I'm keeping SendMessage with the same method names and arguments. Switching to direct method calls would be a bigger semantic change and belongs in a separate effort.

The float casts need a closer look. Screen.width / 6 is integer division either way, and the int result converts implicitly to float when passed to the Rect constructor. Dropping the explicit cast therefore gives the same value, truncation included. I must not change the operand to 6f, because that would shift the panel's position slightly. The arguments that already divide by float literals, like 1.5f and 4.8f, stay as they are. If either FindObjectOfType lookup finds nothing, the result is null both before and after, and the following SendMessage throws just as it does now.

For the imports, the parts of this file I'm touching don't use anything from Boo.Lang or UnityScript.Lang. I still need to check that nothing else in the file relies on them. Some sibling scripts still reference UnityScript.Lang by its fully qualified name, so those may keep depending on that assembly even after their using lines go. This cleanup doesn't aim to remove the dependency project-wide.

To check the result, the project has to compile cleanly. Then, in a scene, the background music should switch via ChangeBgMusic with argument 2. The four settings messages should reset to zero. The instructions panel and its yellow label should appear at the same screen positions, and pressing the start button should set startGame to true and hide the panel.